The credits screen setup caches `this.transform` in a local variable whose only use is parenting each pooled credit-text object. The extra variable adds noise to the setup loop. The parenting should read directly from the component's own transform, with no change in behaviour.

The credits setup loads a prefab, splits the credits text into lines, and builds a fixed pool of `GUIText` objects. Each instantiated object is parented to the screen, then enqueued and disabled. A local `form` holds `this.transform` for that parenting and is used nowhere else in the visible method. Inlining `transform` removes a name that says nothing. Parenting still targets the same transform, so the pool's hierarchy, the queue contents and the disabled state stay as they are.

Caching avoids repeated `transform` property lookups, but that only matters on hot paths. This loop runs once at setup for `numLines` iterations, so readability wins. I still need to check whether anything later in the method used `form` before I drop it. A quick check in the editor should confirm that the pooled lines still appear as children of the credits object and scroll as before.